Private instance fields across the codebase do not follow the team's naming convention. Classes such as Contour, Profile, Hole, CamWriter, the 2D geometry types and the measurement classes use an underscore prefix (_piece, _edges, _faces, _points), while the agreed convention is an "m" prefix followed by PascalCase. The mix makes the code harder to read and review, and it sends style checks off on noise. Bring these private fields in line with the convention everywhere. Behaviour, public APIs and anything serialized must stay exactly as they are.

In Contour the two private fields, _piece and _edges, are used throughout. _piece is set in the constructor and read by FlipInFaceXAxis, which uses its Length, and by FlipInFaceYAxis, which uses GetFaceDepth(Face). _edges backs the Edges property, AddEdge, FlipDirection, GetTessellatedPoints and Mirror. Clone also uses it: after MemberwiseClone it replaces the list with deep copies of each edge. Nothing is broken here. What needs to change is only the names, which should become mPiece and mEdges.

I'm renaming each field by hand instead of wrapping it or turning it into an auto-property. Clone assigns copy._edges on another instance, and an auto-property with a private setter would work there, but it would change the shape of the class and go beyond a naming cleanup. The rename has to reach every use, including the access on the clone. If I miss the one in Clone, the class would no longer compile, since copy._edges would not name any field. Constants such as DegreesPerTessellationStep already follow their own style, so they stay as they are.

The same rename applies to the other classes: Profile, CamWriter and Hole each hold a Piece, Solid2D, Face2D and Loop2D hold their lists, and Measurement_Base and Measurement_Group hold theirs. Several of these classes are marked [Serializable], Hole and the measurement classes among them. If any are persisted with BinaryFormatter or a similar field-based serializer, renaming a field changes the stored member name, and old saved data may no longer load. That needs a look before I rely on it. It is probably fine if these objects only travel within a single process, but I can't assume that. The rename also has to reach anything that touches these fields by name through reflection.

Tests should show that nothing changes in behaviour. Cloning a Contour and then changing the copy's edges must leave the original's edges untouched. FlipInFaceXAxis and FlipInFaceYAxis must still mirror about the piece length and face depth. Hole.FindSlotEnd must still return null when there is no piece. If serialized data exists, the test should also round-trip a stored measurement group or hole.